A table script whose last line is a bare GO, with no newline after it, loses its final index or constraint on import. This happens because the parser only treats GO as a separator when a newline follows it. Files saved by hand or by editors often end this way, so the importer should accept a trailing GO with or without a newline. The parser also leaves its file handle open, so it should release the file once parsing is done.

Today CaptureConstraints reads the rest of the file after the table's GO and splits it on "GO" plus Environment.NewLine. When the file ends in "GO" with no newline, the last block keeps its "GO" text and the separator never matches it. Separately, ParseScript creates a StreamReader without disposing it, so the file stays locked. That matters to the test because it appends to the same file and parses it again. I'll normalise the captured text by trimming trailing whitespace and appending one Environment.NewLine. That way a final GO always matches, and trailing blank lines collapse. This is simpler than adding a second split pattern or special-casing the last block. I'll also wrap the reader in a using block and update the doc comment to say a final GO needs no newline.

In the test, the table file now ends with a literal "GO" instead of the go variable, which presumably carries a newline. That exercises the new path, and the index IX_Order_Total should still be picked up. Because the file no longer ends with a newline, the later append must begin with Environment.NewLine. Otherwise the PK_Again statement would be glued onto that GO. The test should check that the first parse still reports OrderID as the primary key, and that re-parsing after the append still raises InvalidOperationException with Table set to [dbo].[Order].